The XML attribute helper for title formats returns ASP.NET's built-in `TitleFormat`. That enum cannot express the library's own month/week title choices, which include a short month name. Separately, the string helper that takes the leftmost characters throws when asked for more characters than the string has. Both should behave sensibly so that config parsing and text truncation don't break rendering.

GetAttributeTitleFormat currently parses the attribute value with Enum.Parse against System.Web.UI.WebControls.TitleFormat and validates it with Enum.IsDefined. The library now has its own MonthWeekTitleFormat with MonthYear, MonthName and ShortMonthName. I'll switch the signature, the default parameter, the parse and the IsDefined check to that type. Keeping the framework enum would silently reject "ShortMonthName" and fall back to the default. Callers that pass a TitleFormat default or store the result as TitleFormat will no longer compile, so every call site probably needs a look. The values also differ in meaning between the calendar title and the NavCalendar day picker, so those consumers need checking too.

Left calls value.Substring(0, length), which throws ArgumentOutOfRangeException when length exceeds value.Length. I'll clamp with Math.Min so it returns the whole string. I am not adding null handling or handling for negative lengths here. A test should check that Left("abc", 5) returns "abc", that Left("abcdef", 3) returns "abc", and that attribute parsing accepts "shortmonthname" case-insensitively.